The charting view code has small compiler and analyzer warnings: a stray empty statement after a line, and casts that do nothing in the label font-shrink calculation. The goal is to clean these up across the solution so warnings stay meaningful, with no change in behaviour.

In the chart setup, the line that reads the first column's DataType string ends with a doubled semicolon. That is an empty statement, which analyzers flag. In the label-fitting code, when textSize exceeds labelSize, the new font size is built with explicit float casts on textSize and on the literal 1. Once labelSize is cast to float, the division is already floating-point, so the cast on textSize changes nothing. The integer 1 also promotes implicitly in a float addition. I can drop those casts and the result stays the same. I have to keep the cast on labelSize, because without it both operands are int and integer division would truncate the ratio to zero.

The same cleanup applies elsewhere in the solution: a redundant interface cast on `this`, unused locals like rowsEffected, a discarded CompareTo call, and `(double)0.2` literals. No behaviour should change, so there is nothing new to test. The existing chart label resizing should still produce the same font size for oversized text.